Tapping a skin button on the weapon skins screen does nothing today. A tap should make the screen show that skin's buy, select or in-use control, and the other skin buttons should drop their selection. The buttons should also react when a skin is bought or the weapon changes.

Right now OnClickAction is empty, so a tap reaches the button and stops there. The button already has handlers such as OnWeaponSkinButtonTap and OnSkinBought, but I don't think anything subscribes them to the screen. The fix starts in the init method that wires OnClick. There I look up the parent UIWeaponSkins with GetComponentInParent and subscribe to its OnWeaponSkinButtonTap, OnSkinBought and OnWeaponChanged events. Then every button hears about taps on its siblings, purchases and weapon switches. The screen stays the single source of truth, and buttons don't need to know about each other.

In OnClickAction the order matters. First WeaponSkinButtonTapEvent, so the others release their selection. Then SetWeaponSkinData with this button's weaponSkinID, then UpdateBuyButtons, so the right control appears. Unlike UIWeaponGroupTab, I don't null-check the parent, so each skin button has to sit under a UIWeaponSkins. The using for Assets.Battle_Royale.Scripts.UI.Components probably isn't needed here any more, so it goes. A test should tap one button and check three things: the screen shows that skin, the buy control is refreshed, and the other buttons are deselected.